The test suite keeps two nearly identical fake headphone helpers built on HeadphoneConnectionHelperBase. The drawer test has its own nested Headphones class, and the music tests have another. The only thing the drawer copy adds is a way for the test to say "connect now". Every time the base class gains or changes an abstract member, both fakes have to be updated. I want a single shared fake headphone helper that both test classes use. It should still let a test trigger a connection, so the fakes can't drift apart.

Right now the drawer test, ADrawerOpenedAgainCountsAConnectedHeadphone, builds its own private Headphones class. It derives from Shire.Core.Ble.Headphone.HeadphoneConnectionHelperBase, passes four nulls to the base constructor and stubs every abstract member with a trivial value. Its one extra is Connect(), which pushes true into _OnConnected so the accessories count changes. MusicTests already has a Headphones class with the same shape: the same null constructor, the same ScanEnded no-op, IsConnected returning false and the same GetConnectionState default. Keeping two copies is pure duplication, and it is brittle against changes to the base class.

I'll move the Connect method onto the MusicTests fake. I'll make that class internal so this test class can reach it as MusicTests.Headphones, and give it a summary that says it can be connected on demand. Then the drawer test constructs MusicTests.Headphones and the private nested copy goes away. I'm consolidating on the MusicTests class instead of promoting the drawer's copy because it is already the existing fake. I also don't see a need for a separate shared file just for one small helper. I still need to check whether the MusicTests fake stubs every member the same way the drawer copy did, for example GetBondedHeadphones returning null. The drawer test only relies on Connect and on the helper being accepted by ConnectedBluetoothAccessories, so it should behave the same.

Adding Connect doesn't change how the music tests use the fake, because they never call it. The drawer test stays the check: after headphones.Connect(), BluetoothAccessoriesCount.Value must equal 1. Both test classes should build and pass unchanged once the nested class is gone.